The synthesis screen shows the items that a synthesis will use up, but there is no localized text to label that list, so players cannot tell those items will be lost. A translatable label is needed in the text table so every language can show it before the consumed items.

The Txt enum maps keys to fixed ids in the localization table. The nickname run begins at CHANGE_NICK_NAME = 635 and auto-increments up to MYSTERY_BOX_CANT_USE at 647. The next explicit value is RECOMMEND_REWARD_TITLE at 651, and a doc comment notes that 648 to 650 are free. I need a new key for the "items consumed" label. Appending it at the end of the enum would work, but the documented gap is meant for this. I give the key an explicit 648 rather than relying on auto-increment after 647. That way, if someone later adds a key to the nickname run, this key keeps its id instead of silently shifting, though C# accepts the resulting duplicate enum value without any error. I update the comment so it says only 649 and 650 remain free.

The text data files probably need a row with id 648 in each language, and the synthesis UI needs to use the new key. A test should check that the key resolves to 648 and that 651 is unchanged.